The passive controller data reader misbehaves in several ways. Selecting a new COM port rebuilds the serial interface right away on the caller's thread, while the background refresh timer may be using the same interface. Replies to chained register reads are stored at the wrong addresses, and replies to single-register reads are stored against a stale address. When communication expires, the default table is reloaded but the previously detected table is still reported. Port switching should be reliable, register values should land where they belong, and a lost controller should not be shown as still identified.

Today `SetPort` calls `RestartComs()` directly, so whichever thread picks the port tears down and rebuilds `serialInterface`. Meanwhile the `dataRefreshTimer` callback, which fires every millisecond, checks and uses that same interface through `manageComPort`. A restart racing with a tick can leave the interface half-built. `manageComPort` already rebuilds the interface when baud or parity drift, so the safer route is to have `SetPort` only record the request and let the next tick do the restart on the timer's thread. I'll add a `volatile` `portChangePending` flag and include it in the restart condition, clearing it just before `RestartComs()`. A flag written from one thread and read by another needs `volatile`. A lock around every tick would be heavier than needed, since only the timer path rebuilds the interface. The sibling controller class has the same `SetPort` and restart code, so it gets the same treatment in its `manageComPortSettings`, with its comments updated to match.

The reply bookkeeping is also wrong. When a parameter is dequeued, the request starts at `readParam.ChainHead` and covers `ChainLength` registers, but `requestedAddress` is set to `readParam.Address`. Any parameter that isn't its chain's head therefore gets its reply shifted. It should be `ChainHead`. The single-register read helper sends a request for `address` without updating `requestedAddress`, so its reply is stored against whatever the previous request used. It needs to set the address before sending.

Finally, when `IsCommExpired()` triggers `loadDefaultTable()`, `detectedTable` keeps its old value, so I'll clear it there. Tests should check that `SetPort` returns true without restarting immediately and that the next tick restarts exactly once. A chained read for a non-head parameter should store values starting at the chain head, and an expired link should report an empty detected table.